A control box connected over the IB30 link is not handled as the IB box it really is. Register parameters read from XML are also split into three kinds depending on the name a product version used: Register, ExtendedOpenbus on the IB link, or UInt8 when auto-detect reads an id register. Code that checks for the IB link or for a register therefore misses some of these cases. IB30 should count as the IB box, and those three register names should count as one kind, so every product version gets the same behaviour.

Right now `CommunicationTypeEnum` already folds USB, OpenBus and Openbus into one value, and LCI, Calvoro and Cable into another. IB30, though, is its own member near the end, after Malgorm. Any check against `OpenBus` treats an IB30 option as a different link. `DataType` has the same problem. `Register` is value 1, while `ExtendedOpenbus` and `UInt8` are separate members further down, even though all three mean one register value of the map. The enum already uses aliases for this (`PCP2 = PCP`, `OpenBus = Openbus`), so I follow that pattern. I make IB30 an alias of OpenBus, and I make `ExtendedOpenbus` the value with `Register` and `UInt8` pointing to it. Rewriting every comparison to list all the names would be the other way, but it is easy to miss one, and the enum's own pattern shows the intent. `UINT8`, in capitals, stays a separate member, because I only merge the register spelling.

Dropping members shifts the numbers of everything after them: SysAuradInts, FDCAN and BleRaspberry, and in `DataType` everything from NidNadParam on. The doc comment says options store names and use Enum.Parse, so parsing still works. Anything that stores or compares the numbers still needs a look. `ToString` on an aliased value may return any of its names, so a saved option could come back under a different spelling. Any switch with separate cases for `Register`, `ExtendedOpenbus` or `UInt8`, or for `IB30` and `OpenBus`, will no longer compile. A dictionary keyed by both names would throw on the duplicate key. I have to find and merge these. A test should check that Enum.Parse of "IB30" gives `OpenBus`, that `Register`, `ExtendedOpenbus` and `UInt8` are equal, and that `UINT8` is still distinct.